The loop that spawns background worker threads wraps the thread's setup in a bare brace block with no purpose. It looks like an object initializer or a scoped section and misleads readers. Flatten it so the setup reads plainly, with identical runtime behavior.

Inside the loop over m_MaxThreadCount, each new Thread built on BackgroundActionHandler is configured inside a standalone pair of braces right after construction. That block declares no locals, so it scopes nothing. It only adds indentation, and at a glance it resembles a C# object initializer, which it is not: the statements are ordinary assignments to newBackgroundThread. I want to drop the braces and keep the comment about fixing culture to en-US, the CurrentCulture and CurrentUICulture assignments, and IsBackground exactly as they are.

I am not converting this into a real object initializer. Thread's constructor takes the delegate, and keeping plain assignments matches the existing style and keeps the comment next to the culture lines. Nothing else needs to change: adding to m_BackgroundThreads and calling Start still follow the configuration. Since behavior is unchanged, any existing test that checks the worker threads are background threads running under en-US culture should still pass without modification.